The callback-removal code uses vague local names, `success` and `success_1`, so it's hard to tell which result belongs to which callback. I want descriptive names that say which removal each flag tracks. Behaviour should stay exactly the same, and this makes the function easier to read and maintain.

Right now the method calls AgxSimulation.remove on _preCollideCallback and stores the result in `success`. It then calls remove on _postStepCallback and stores that result in `success_1`. Each field is nulled only if its own removal succeeded, and a warning is logged otherwise. The method returns the conjunction of the two. The code already works. The problem is that `success_1` reads like a placeholder and doesn't say which callback it tracks. I'll rename the flags to preCollideRemoved and postStepRemoved so each name matches its field and its warning message. The related mass and texture-coordinate code gets the same kind of renaming.

This is a pure rename. Both removals are still attempted independently, so a failed one can be retried, and the return value is still true only when both succeed. I'm not folding them into one expression, because that would short-circuit and skip the second removal. The existing tests should pass unchanged. A useful test would check that a failed pre-collide removal still removes the post-step callback and returns false.